The SSZ REST new-payload handlers are harder to read than they need to be. Each one copies its primary-constructor parameter into a redundant private field. Local variables use terse names like `tv` and `itx` that hide what they hold. The query-parameter helper also writes a bare 400 status code. I'd like these handlers cleaned up so the code says what it means, with readable names and no duplicated state. Behaviour must not change: same decoding, same engine calls, same responses.

Right now `NewPayloadWithWitnessSszHandler` takes `IEngineRpcModule engineModule` as a primary-constructor parameter and then assigns it to `_engineModule`. That field is only read in `HandleAsync`. Since the class can capture the parameter, the field is just a second name for the same reference. I'll drop it and use `engineModule` directly. The sibling handlers, `NewPayloadSszHandler` and `NewPayloadV6SszHandler`, have the same pattern, so they get the same treatment to stay consistent.

The other readability problem is naming. `tv` holds the `TVersion` struct instance whose methods supply per-version behaviour: `GetPayload`, `GetParentBeaconBlockRoot`, `GetExecutionRequests`, `GetInclusionListTransactions` and `Invoke`. I'll call it `newPayloadVersion`. `itx` is the list of inclusion list transactions, so it becomes `inclusionListTransactions`. I'm deliberately not restructuring anything else. The null-conditional `?.ToExecutionRequests()` calls stay as they are, because null means "field absent in this version" and that meaning matters. The argument order passed to `Invoke` is also unchanged. In `QueryParams`, the literal 400 becomes `StatusCodes.Status400BadRequest`. That is the same value, just named. The -39001 error code stays untouched.

None of this changes behaviour, so there is no new logic for a test to cover. The useful check is that the existing SSZ handler tests still pass unchanged. In particular, the witness and V6 paths should still pass the inclusion list transactions through to the engine module. A version whose wire container has no requests field should still forward null rather than an empty array. The missing-query-parameter response should still be 400 with the same message.